The log-parsing helper in CryptoCore's Helpers namespace has a misspelled field name for its list of execution steps. It also has a local variable whose name reads like a boolean ("found") although it holds a character position. Both names should read correctly so the parsing logic is easier to follow and maintain. Behaviour must not change.

The helper holds a private static string array of step markers, CheckCertificateAndTime, PreapareCheckingCertificate and others. It loops over each log line and each step and calls IndexOf with an ordinal ignore-case comparison. If a marker is present, it takes the text after it, trims leading spaces and dashes, strips carriage returns and newlines, and stores the result in chainEngineStatuses under the step key. The array is named ExecusionSteps, a typo. The IndexOf result is stored in executionStepFound, which suggests a bool, but the code compares it against -1 and adds it to the step length for Substring. So it is an index.

I rename the array to ExecutionSteps and the local to executionStepIndex. I leave the "<= -1" check, the Substring offset, the trimming and PreapareCheckingCertificate as they are, so this stays a pure rename. The array is private, so I should only need to fix references in this file, but a search is still worth doing. The existing parsing tests should pass unchanged: a line containing a step followed by " - status" should still give "status" under that step.